The shared control styles (fonts, hover background colours, valid/invalid text colours) belong with the framework controls themselves, so the controls can be built and tested on their own. Hover buttons, property rows and info boxes must keep resolving and applying their named styles correctly.

This image button sets its ImageView's Style to the MouseOffButton name. OnMouseOver and OnMouseLeave set the button's own Style to MouseOnButton or MouseOffButton, and they reach those names through a bare `Styles.Names`. With the style definitions now living in the MinervaCore.Framework namespace, I can't be sure a bare `Styles` still means that class inside a control subclass. C# name lookup checks members of the class and its base classes before it checks namespaces. If an Eto base type, or some other type in scope, has something called Styles, the short name binds to the wrong thing or stops compiling.

I'd rather not rename the class, because callers use it by that name. Qualifying each use as `Framework.Styles.Names` is the smallest fix that can't be misread. The same edit is needed in the search box, InfoBox, LabeledBool and probably the other framework controls. A test should move the pointer onto the button and check that its background changes to the MouseOnButton colour. It should then move the pointer off and check that the background goes back to transparent.